The ccsMarkService web service does not build today. Its methods use a database accessor (dtWork), a zip helper (_zip), session setting and the login-time check, but the class never declares any of them. It also imports namespaces that are not available to the project. The service should compile and check logins against the shared session store, the same way the other services are meant to.

Right now ccsMarkService inherits only from System.Web.Services.WebService, yet its body refers to dtWork, _zip, SetUserSession and checkUserLoginTime as if some base class or shared partial supplied them. Nothing does, so those names don't resolve. The `using WebService;` and `using HolyesFilterBox;` directives probably point at assemblies that are no longer referenced. I'll drop both. I'll check whether any other import is also stale. At the top of the class I'll declare an AccessDataSource_Win built from the CCS2012.Pubvar connection values with the SqlClient connection type, plus a LoginCheck.LoginInfoCheck and a ZipSerial.Zip. Two thin private wrappers will forward to loginchk.set_userSession and loginchk.checkUserLoginTime.

I could introduce a common base class instead. But the sibling services (storage, order, sale, ChooseBox, velranex ones) are getting the same per-class dtWork, loginchk and wrapper members, so I'll stay consistent with them. The wrappers keep the existing call sites untouched. checkUserLoginTime returns true when the login is unknown or expired, so existing callers should already treat true as rejection; that's worth confirming. A test should check that a fresh login passes and refreshes its time, and that an unknown or stale login id is refused.